Redundant explicit casts clutter the colour palette code and other parts of the project, making simple arithmetic harder to read. The casts should go wherever the compiler already performs the same conversion, with every computed value staying exactly as it is now.

The palette code computes lightness as color.L from the column index x divided by paletteWidth - 1. It also places gray colours in the gray column with l2, which divides paletteWidth + grayColumnWidth / 2 by paletteWidth - 1. Both numerators carry an explicit double cast, and the denominator is cast too. Once one operand is double, C# promotes the other, so the numerator casts add nothing. I keep the cast on the denominator because removing both would turn these into integer division, with L snapping to 0 or 1.

The one subtle point is grayColumnWidth / 2. If the operands are integers, as is probably the case, that halving is integer division today, because the old cast applied only to the finished sum. Keeping the parentheses and the single denominator cast preserves that. The same tidy-up applies elsewhere, such as enum casts on anchor combinations, Image casts on bitmap getters, and the null-array constructor cast. A test should pin L at the first and last columns, a middle value, and the l2 value for gray colours.